The private helper that turns version-specific special-data entries into current types is called `SomeCast` in the Version 8 converter and in its siblings. The name says nothing about what it does. It should get a descriptive name, the same one in every version converter, so the upgrade code is easier to read and maintain.

In the Version 8 converter, each entry of `data.SpecialData` is copied into a new dictionary through `SomeCast`. For a version-specific `TextMaterialData`, that helper returns it cast to `syreMex.Data.TextMaterialData`, and the Version 10 copy also handles `ShadowCopyMaterialData` the same way. Otherwise it probably passes the value through unchanged, as the Version 7 copy does. Its real job is converting special data, so I'm renaming it `ConvertSpecialData` and leaving the body alone.

The helper is private and static, so the only caller to update in this file is the loop that builds `sd`. The same duplicated helper and loop exist in the Version 6, 7, 9 and 10 converters, and I'm renaming them in the same pass so the name stays consistent. I'm not merging them into one shared helper, because each resolves `TextMaterialData` against its own version namespace. Behaviour doesn't change, so existing conversion tests only need to keep passing, ideally including a case where special data holds a `TextMaterialData`.